In the table-of-contents line builder, the index holding the page number's position is called `lastSpaceIdx`, though it points at the number, not a space. The leader text is also parked in a throwaway local before assignment. Rename and simplify so the code reads as it behaves, with no change in output.

Right now, for each table-of-contents line, the code takes the last token as `right` and calls `LastIndexOf(right)` on the line with ordinal comparison. The substring before that index, trimmed of trailing dots, spaces and tabs, becomes `left`; if the index is negative, `left` is the whole line. The result is stored in `lastSpaceIdx`, which misleads a reader. The comment above it already says the number's last occurrence is being found, so I rename the variable to `numberIdx`. The temporary `assembled` is used only once before going into `txt.text`, so I assign `BuildLeaderLine(txt, left, right, rightPadding)` to it directly.

This is a readability cleanup, matching similar renames elsewhere in the project. The lookup, the trim set, the negative-index fallback and the later `int.TryParse(right, ...)` all stay as they are. A test should pin down that the leader line for a sample entry and the parsed chapter page are identical before and after.